The portfolio summary report mislabels its tables when the caller passes isCalledFromCRM as false: the snapshot table is still named as if the call came from CRM, because only the presence of the flag is effectively honoured, not its value. Separately, the start-period NAV data is cut off on the period's start date instead of the day before, so opening valuations can include NAVs from inside the period. Both outputs should be correct: an explicit false should behave like a non-CRM call, and opening NAVs should stop at the day before the start date. The tests should lock this in.

In the data access code, the snapshot-renaming condition checks that isCalledFromCRM exists, but then converts IncludeSummary a second time instead of converting isCalledFromCRM. So any request with IncludeSummary true that carries the flag, even set to false, takes the CRM naming branch. In the NAV setup, tempDate is already computed as startDate minus one day and stored in navUpToDate, yet TempStartPeriodNavData is built from startDate itself. The variable is left unused, which strongly suggests the intent was always the day before. I am fixing both in the DAL and the existing tests need to follow.

The PortfolioSummaryNamesSnapshotAndSipSummaryTables theory only models the flag as a plain bool and adds it only when true, so it cannot express "present but false", and that is exactly the case that breaks. I am making calledFromCRM a nullable bool. Null means the parameter is not added at all, and a value means it is added with that value. The existing cases that used false keep their meaning as null. I am adding a case with IncludeSummary true, isCalledFromCRM explicitly false and IncludeSIPSummary false, expecting "PortfolioSnapshot,Table2". That is probably the same naming as a non-CRM call, with Table2 left untouched because SIP summary is off. Under the old condition this case would have fallen into the CRM branch, so it pins the fix. The true case still expects "Table1,PortfolioSnapshot".

For the NAV test, the stored procedure parameters stay the same: @startDate is still "01-Apr-2023", with @endDate and @fundCateID as before. Only the TempStartPeriodNavData insert changes, and it should now contain NAVDATE <= 31 Mar 2023 instead of 1 Apr 2023. The end-period and as-on-today expectations stay as they are, and so does the assertion that TempNavUpToData is not created. I am keeping the D helper so that the date format matches what the insert produces, rather than hard-coding a string.